The sign plugin's test suite covers batch signing but not the timestamp-server list or its editor. The list has rules: users can add servers and edit or remove their own, but built-in system servers must stay read-only and cannot be deleted. The editor should reject a repeated name, a URL that is not valid HTTP or HTTPS, and a policy ID that is not a valid OID, each with its own message. Without tests, these rules and messages can break unnoticed. The main window's plugin switching, which is blocked while signing runs, also needs the same click helpers.

Today the test class has a private instance helper, `Screen()`, which reads the static `singleForm` field of `Firma.PluginConnect` through reflection and returns the `MainControl`. Inside the signing helper, the action button is clicked by a reflective call to the non-public `OnClick` of `Button`. Both belong to this one class. Neither can be reused for other dialogs, or by another test class that needs to press a button on a form that is not really on screen.

The need is coverage for the TSA list (`ListaTSA`) and its editor (`TSAEditMode`). I plan to lift the reflective click into an `internal static Click(Button)` helper. `PerformClick` won't work here, because it needs the button visible on screen. I will also make `Screen()` internal static. That lets a startup test in another class reach the same `MainControl`, set its private `running` flag, and check that the suite window refuses to switch plugins while a job runs. Keeping them internal, not public, keeps them within the test assembly.

The hard part is that the list's add and edit buttons open the editor modally, so the click blocks until the editor closes. My approach is to start a WinForms `Timer` before the click. On each tick it walks `Application.OpenForms`, finds the `TSAEditMode`, stops itself, fills `tbName` and `tbURL`, and clicks `btAccept`. The modal loop pumps messages, so the timer fires while the dialog is up. I considered adding a test-only hook to the dialog instead, but the timer keeps production code as it is. The timer stops before it touches the editor, so it acts only once. I dispose of it after the click returns. The list's buttons are found by control name through `Controls.Find(name, true)`: "button2" is add, "button1" is edit, "button3" is remove, and the list box is "lb_listaServer". These designer names are unclear, but they are what the form uses.

The list test should pin down each rule. Adding "Mine" with a loopback URL makes it appear in `getConfiguredList()` with that URL. Selecting it enables edit. Renaming it to "Mine2" with a new URL removes the old key and leaves the entry non-system (`DeSistema` false). Selecting the built-in server named by `SystemTSA.getDefaultTSAName()` disables both edit and remove. Forcing a click on remove anyway must leave the entry in place, so the handler guards itself and doesn't rely on the button state. Removing "Mine2" then deletes it. The test closes the list at the end so it doesn't leak into later tests.

For the editor, I want to test validation without a dialog round-trip. I'll build `TSAEditMode` with a list of taken names and call its `Validate(name, url, policy)` directly. This needs a look: it may need to be made reachable from tests if it isn't yet. The test checks that valid input returns null. A repeated name gives "New TimeStamp Server can't have a repeated descriptive name." An ftp scheme gives "Timestamp server must have a syntax valid URL." A policy "1.2.x" gives "TSA policy ID should be a valid OID string". An empty policy must pass, since the first two failing cases give an empty policy and expect only the name or URL message.

Elsewhere, the startup test class joins the "plugin" collection. Since it touches the same static plugin form, it must not run in parallel with the sign tests. It uses `SignPluginTests.Click` and `SignPluginTests.Screen` for the main-window switching test.